The inpatient cost print menu does nothing for its settlement-invoice and cost-type-invoice options, such as "lvyuan_fee_a4_yb" and "ji_fei_single_A5". They fall through to the empty default case. Those options should reach the cost manager's invoice printing so cashiers can print invoices from this menu. The summary and billing-list options stay unavailable for now.

The print switch has one compile-time-disabled region. It starts at the "HUI_ZONG_0_YL" case and runs past "ji_fei_list" through the invoice cases, ending after "ji_fei_single_A5". So none of those keys compile, and selecting one hits the empty default. The invoice cases only await ZhuYuanCostMgrFragmentVM.JieSuanFaPiaoPrint or CostTypeFaPiaoPrint with Domain and PatientCost, and store the result in paynostr. PrintHuiZong and PrintJiFeiDan, which the summary and billing-list cases call, are still compiled out, so those cases cannot come back yet. I'll close the disabled region right after "ji_fei_list" and shorten its comment, rather than enabling everything or deleting the summary cases.

I still need to confirm that these static entry points on the cost manager exist and compile with these arguments. In the cost manager's own command handler, the instance JieSuanFaPiaoPrint and CostTypeFaPiaoPrint are now disabled, and the buttons go to other handlers. I also need to check how paynostr is used after the switch. A test should pin down that "lvyuan_fee_a4_yb" calls JieSuanFaPiaoPrint with false, that "ji_fei_single_A5" calls CostTypeFaPiaoPrint with true and an empty type, and that summary keys still do nothing.